Move the view models off ReactiveUI.Fody's weaving for reactive properties and onto ReactiveUI's source generators, so that change notification is generated at compile time. The grid column definition's visibility toggle must keep notifying the UI just as it does today.

FieldColumnDefinition derives from ReactiveObject and marks IsVisible with the Fody [Reactive] attribute. That attribute only works if the Fody weaver rewrites the auto-property after build. Once the weaver is gone, the attribute does nothing and the grid would stop reacting to visibility toggles. The generator's [Reactive] takes a different form. The property has to be declared partial, and so does the containing class, so the generator can supply the backing field and the raise-and-set body. Name, NamedValues and the other plain properties stay as they are, because they never raised notifications.

The same conversion runs across the other view models, such as AutomationViewModel. The Fody package reference and its weaver configuration probably need removing from the project too. A test should set IsVisible and check that PropertyChanged fires for that name.